The levels table view model no longer lines up with the plotting and model APIs it calls in the isolation module, and it should build again. Turning a spectrum row on should still draw that spectrum on both the "from" plot and the SNR plot, just as it does now.

When the row's active flag is set to true, the setter calls `DrawSpectrals` on `gridViewPlotFrom` and on `snrPlotTo`, passing only a one-element list that holds `spectreValue`. The method probably now takes two more parameters with no defaults, so these single-argument calls break. The same module pass brings other call sites into line with current signatures: `SetReverberationTime` gains an extra argument and `RefreshTimeHistory` gains a unit. I also expect to need the `MiriLia.NsModules.Db` namespace here, probably for a type that is now referenced without qualification. I still need to confirm which one.

I could give the new parameters defaults in `DrawSpectrals` itself. I'd rather keep that signature and pass explicit arguments here, as the other call sites do. I'll pass `null` and `false`, which I take to be the neutral choice for a single-spectrum draw. I still need to check the parameter meanings to confirm this keeps the current behaviour. The `else` branch stays as it is. A test should toggle a row on and check that exactly that spectrum appears on both plots, then toggle it off and check that the off path still runs.